The channel news admin page has three problems. The admin login check runs only on the first page load, so postbacks run without it. When the channel has no root class, the article grid stays empty. The batch action handler may not cope with a missing selection. The check should run on every request, the list should show the channel's articles, and an empty or absent selection should be skipped.

Right now Page_Load wraps the DenyFunction.IsCheckedLogin("YX_Admin") check inside the !IsPostBack block. On a postback, such as a batch action from DropDownList1, the page does its work without confirming the admin login first. I'm moving the check to the top of Page_Load, before the IsPostBack branch, so it runs on every request. It keeps the same redirect script and Response.End. Dropping the redundant !IsPostBack test also makes the first-load path simpler.

In the list-binding method, the classRootid == 0 branch builds a query for every YX_CmsArticle row in the channel, ordered by YX_ID descending, and then returns without running it. The grid never gets data. I'll fill a DataSet through YXSQL.ExecuteFill and bind dg1 using the existing datalistbind helper, the same way the other path probably does. I won't restructure the method.

For the batch handler, yx_CH comes from CleanIdList(Request.Form["YX_CH"]). When no checkboxes are posted, that may be null rather than empty, so I'll use string.IsNullOrEmpty. Tests should confirm three things: a postback without a login redirects, a channel with no root class lists its articles, and submitting a batch action with nothing selected runs no SQL.